The bonus-level code has sloppy names. The public spawn method is misspelled TryGetSpwan. Some locals and parameters are cryptic or ungrammatical, such as aconf, b, hitted and poss. I want clear, correctly spelled names in the bonus aim and bonus level scripts and at every call site. Behaviour must stay exactly the same, so the code reads and searches cleanly.

In BonusLevelAims, the setup loop builds an AimConfig for each container, with a random scale and random Y/Z padding, into a local called aconf. OnProjectileAchieve takes a bool named b that really means "the projectile hit". The public TryGetSpwan hands out one projectile per target and is misspelled. BonusLevel has the same kind of naming problem: OnProjectileResult takes a parameter called hitted, and a list of spawn positions is held in poss. I plan a pure rename to config, hit, TryGetSpawn and positions. I'm not adding wrappers or changing any logic.

The only rename that crosses files is TryGetSpawn, which is public. GameManager calls it on the BonusLevelAims instance and has to be updated with it. I should search the project for any other use of the old spelling, including reflection or string references, which would probably not fail at compile time. The other renames are local, so a successful build plus a quick run of a bonus level that covers both a hit and a miss should show behaviour is unchanged.